The spawner class is hard to read because several local variables have vague or misleading names. In the wave-building code, a local integer slot index is named `soul2`, the same name as a soul prefab field, so a reader can easily think the prefab is being used. Other locals are named `retval`, `soulTime` (which holds a slot index, not a time) and `sou`. Please rename these locals so each name says what it holds. Gameplay, spawn behaviour and the public surface must stay exactly the same; this is a readability cleanup only.

In the spawner, `IsSoul` folds a series of equality checks against `soul`, `soul2`, `soul3`, `pinata`, `feather` and each entry of `powerups` into a boolean called `retval`. The slot-picking method keeps the chosen lane in a variable called `soulTime`. That value starts from `lastSoul`, gets a jump option added, wraps to `slots-1` or `0` when it leaves the range, and is stored back into `lastSoul`. It is a slot index, not a time, so the name misleads. Further down, where powerups, the pinata and the feather are dropped into the wave array `w`, each block declares `int soul2 = Random.Range(0,slots)`. That local shadows the `soul2` GameObject field, which `IsSoul` compares against. C# allows this, but a reader skimming `w[soul2] = pinata` could easily think the soul prefab is involved. In the spawn loop at the end, the pooled object is held in `sou`, which reads like a truncated "soul" even though it can be any selected entity.

Nothing here is a functional bug. The cost is comprehension. The shadowing is the worst part, because it makes two unrelated things share one name in the same class. So I'm renaming: `retval` to `isSoul`, `soulTime` to `soulSlot`, each shadowing `soul2` to `slot`, and `sou` to `spawned`. I considered restructuring `IsSoul` into early returns or a collection lookup, or pulling the three random-slot blocks into a helper. Either would change the code's shape beyond what's asked, so I'm keeping every statement as it is and changing only the identifiers.

The new names must not collide with anything. `isSoul` differs from the method `IsSoul` only by case, and C# is case-sensitive, so that compiles. Still, I'm fine with a local echoing its method's name. For `slot`, each declaration sits in its own `if` block, so the three don't conflict with each other. C# does reject a nested local that reuses a name from an enclosing local scope, though, so I still need to check that the surrounding method doesn't declare a `slot` anywhere else. The same check applies to `spawned` and `soulSlot` in their methods. I also need to confirm there isn't a field called `slot` that the new locals would now shadow, which would just recreate the original problem.

Nothing outside this class should need to change. Every renamed identifier is a local or method-scoped variable, and no fields, parameters or method signatures are touched. I'd still search the project for the old names in case of reflection or string lookups, which I'd expect to find none of.

For verification, the class must compile cleanly, and behaviour must be unchanged. A check with a fixed `Random` seed should pin that down. Generating waves before and after should give identical slot choices, the same `lastSoul`/`soulOffset`/`jumpCD` progression, and the same powerup, pinata and feather placements. `IsSoul` should still return true for each soul, pinata, feather and powerup prefab and false for anything else.